The attribute parsing in the file and directory constructors is harder to read than it should be. Each set of per-flag checks sits inside a bare brace block that belongs to no statement, so it looks like a missing condition. The directory constructor also re-checks the Directory bit even though the directory entry is already meant to be a directory. I want both constructors tidied so the per-flag rules read plainly, with no change in which flags get set for any file or directory.

Both constructors read the attributes into a local, either fileAttributes or dirAttributes, and then test Directory, ReadOnly, Hidden and System one at a time, setting the matching Is* property. Each group of tests sits inside a lone brace block. That block does nothing in C# beyond scoping, and no variable is declared in it. A reader naturally asks whether an if or a try was lost above it. The flag logic itself is right: each test is independent, so a file that is both hidden and read-only sets both flags.

In the directory constructor, the comment says IsDirectory is already true before the checks. That makes the Directory-bit test there redundant. I still need to confirm in the lines above IsHidden = false that IsDirectory is set to true unconditionally. If it is, dropping the test changes nothing, and I'll update the comment to say plainly that IsDirectory is always true. If it were conditional, removing the test would change behaviour, so I check before I drop it. I leave the file constructor's Directory test in place, because a FileInfo can carry that bit and the existing rule is to reflect it.

I'm keeping the individual ifs rather than folding them into boolean assignments. The properties start as false, and plain assignments would read differently without adding anything. Nothing else should need to change. A test should build entries with combined attributes, such as Hidden with ReadOnly, or Hidden with Directory on a directory, and assert that every matching flag is set and that a directory always reports IsDirectory.